In the sensor info display, the local variable that picks which image from `imageList3` shows in `pictureBox1` is called `pic`. The name says nothing about what the value is, so the model-name and picture-selection logic is harder to follow. Give it a descriptive name without changing behaviour.

Today an int `pic` starts at 0. Inside the version switch it becomes 1 for the "644М3" case and 2 for "644М3 PRIDERIA"; other cases leave it alone. At the end it indexes `imageList3.Images` unless `typeModel` is 266, when `imageList4.Images[0]` is used. The comment above already calls this value "the picture index", so I'll rename the variable to `pictureIndex` to match the comment. I won't replace the integer with a lookup table or an enum. That would change the structure of the switch, and a small readability fix doesn't need it.

The name appears in only a few places: the declaration, the two assignments and the final indexing. They all sit in one block, so nothing else in the file or project should need editing. Behaviour stays the same, including the default of 0 and the override for `typeModel` 266. A simple check is to compile and confirm that the same image still appears for each hardware version case.